Several methods of LogicAmBl use numbered local variable names such as position1, hb2, line1/line2 and amBl1. These names say nothing about what the variables hold. The worst case is in the merge of measurement sheet lines, where two copies of the same line play different roles: one has its correction removed, the other keeps it. Please rename these locals so each name states its role. The code should read clearly without consulting the comments. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the class leans on numbered local names in four places. The copy-to-target path casts the copied line and stores it as position1. The loop that copies the auxiliary calculations from an AmBl uses hb2 and hb2Abre. The merge loop builds line1 and line2 from the same item. The copy-sheet path creates amBl1. Some of these are only mildly vague. The merge loop is where the numbering actively hurts. Both variables come from item.Copy(), and the only difference is that line1 has RemoveUpdatedLine() called on it. The existing comment has to explain that line1 is the uncorrected original and line2 keeps its correction. Further down, line1 goes into amBrOriginal and is reported with the flag true. line2 goes through GetUpdatedMbl into amBrCurrent and is reported with false. A reader has to hold that mapping in their head.

The cause is simply naming. The surrounding code already has the right vocabulary. There are originOriginal and originCurrent, amBrOriginal and amBrCurrent, and the AusmassblattMengenMode values Original and Updated. So I rename line1 to lineOriginal and line2 to lineCurrent. That pairs them with the origin strings and calculation targets they feed. I also reword the comment so it refers to the new names.

I considered "lineUpdated" for the second copy, to match the Updated mode. But the variable itself is not the updated line. GetUpdatedMbl is called on it to obtain the updated variant. "Current" matches amBrCurrent and originCurrent, which is where that variant ends up, so it reads more consistently.

The other renames follow the same idea. position1 becomes abrePosition, since it is the result of casting to MblAbrePosition and only used to reset the TSR number to 0. hb2 becomes hbCopy, because it is the copy of an auxiliary calculation line that gets a new line number. hb2Abre becomes hbAbre, the pattern-matched MblAbreHilfsberechnung whose PrintStorage1 is set to amBl.Index. amBl1 becomes amBlCopy, the new AbreAmBl constructed from the source sheet with a free index and AutoGenerated set to false.

Edge cases are about collisions and scope, not behaviour. Each new name must not shadow or clash with another local or parameter in its method. In the merge loop, mblUpdate and updateMbl already exist and stay unchanged. lineOriginal and lineCurrent do not collide with lineNr. Every use of the old names must be updated, including the conditional path keyed on the correction and the no-correction branch, which still adds the current variant so both calculations keep matching line numbers. The null-conditional call on abrePosition must stay, because the cast can yield null. Nothing outside the method bodies changes, since these are locals. No other file needs touching, though a quick search for leftover references is cheap.

A test for this should confirm unchanged results rather than anything new. Merging a sheet that has a corrected line should still put the uncorrected line into the original calculation and the corrected one into the current calculation, with the same merge-origin flags and line numbers. A copied position should still end up with TSR number 0. Copied auxiliary calculations should still carry the source sheet index in PrintStorage1. Copying a sheet should still return the last assigned index. If existing tests cover these paths, they should pass untouched.